In the accounting voucher form, several grid and keyboard actions do nothing at all. Leaving the code cell does not pad or look up the account. Leaving the description cell does not copy the text into the row's account name. The currency button does not open its dialog. Pressing Insert in a grid cell does not add a row, and Ctrl+Delete in the grid does not delete one. Enter in the voucher number box also needs to behave as designed. These routines exist but never run, so data entry is broken. They should fire again on the matching controls.

The handlers in this part of accSanad are all there. colCode_txtLeave pads kCode to a length based on how much was typed. colShrh_txtLeave writes colShrh.txt into the current row's NameAcc. btnArz_Click reads bed and bes and opens dlgAccArzKol. txtSanad_KeyDown leaves Enter unhandled. grdSanad_KeyDown calls btnRowDel_Click on Ctrl+Delete while btnRowDel is visible. column_txtKeyDown calls btnRowNew_Click on Insert when btnRowNew is visible. None of these methods carries a Handles clause, though, and I can find no AddHandler anywhere. So nothing fires, and every one of these actions is dead.

The other parts of this form have the same gap. The popups, the KeyPress handlers on colBed and colBes, colMoney_txtLeave, btnDelete_Click and the form-wide accSanad_KeyDown are being reattached with Handles clauses as part of the same effort. For consistency I'll do it the same way here. Each method gets a Handles clause naming its WithEvents control and event, rather than scattering AddHandler calls in the constructor or Load. The declarative form also keeps the wiring next to the logic, which is how the rest of the form will read too. This relies on colCode, colShrh, btnArz, txtSanad, grdSanad and the column controls being declared WithEvents. I still need to check that in the designer part, or the clauses won't compile.

Attaching column_txtKeyDown to all five columns matters: colRecordNumber, colCode, colShrh, colBed and colBes. Insert then works whichever cell has focus. The cbnEnteghal form's equivalent handler is also gaining colRecordNumber for the same reason.

There are edge cases to consider. txtSanad.KeyDown will now have two subscribers, txtSanad_KeyDown and accSanad_KeyDown, which lists txtSanad among its sources. The order they run in shouldn't matter, since txtSanad_KeyDown only sets Handled to False for Enter. Still, I should confirm that accSanad_KeyDown has no Enter branch that relies on Handled. Ctrl+Delete now has two paths as well. grdSanad_KeyDown covers the grid. The column handler's remaining branches, which I still need to read past the Insert case, may cover it from a cell editor. The guard in btnDelete_Click re-checks the button state, which keeps direct calls honest. colShrh_txtLeave indexes the table by grdSanad.CurrentRowIndex, so leaving the cell on a fresh row must not throw. That needs a look once the handler is live.

Tests should pin down the following, at least by manual runs against the form. Leaving the code cell with a short entry pads it and fills the titles. Leaving the description sets NameAcc. The currency button opens its dialog. Insert in each of the five columns adds a row while btnRowNew is visible. Ctrl+Delete in the grid removes a row only while btnRowDel is visible.